Schedule template limits are still tied to an outdated plan feature while the plan feature set is being reorganized around what plans actually offer. Creating and deleting templates should check the feature for the number of schedule templates, so paid and free users get the intended limits.

Both the create check and the delete check in this procedure return true early when the current plan enables PlanFeature.ScheduleTemplates. Otherwise free users are held to fewer than 2 templates for creation, and only indexes 0 and 1 for deletion. The PlanFeature set is being consolidated into entries that describe quantities or capabilities. Projects move to NumberOfProjects, subtasks to Subtasks, and the various search limits to SearchRange. So the template gate should test NumberOfScheduleTemplates, a quantity-style feature that lines up with the limit it lifts.

I only swap the feature in both early returns and leave the fallback limits and their comments alone. Both methods must change together, or a user could create templates they cannot delete. Any remaining references to the old member elsewhere still need a look. A test should pin that a plan enabling the new feature allows creating a third template and deleting index 2. Without it, creation fails at 2 templates and deletion fails at index 2.